The decompression code adds byte values to ushort lists and formats ushort values as binary strings, and it is full of explicit casts that do nothing, such as a byte cast to ushort just before it goes into a ushort list. These casts make the bit-handling code harder to read and hide the casts that matter, the ones that narrow a value to a byte. I want them gone so only meaningful conversions remain. Output must not change: every value and every binary string must be the same as today.

Right now this file moves data between byte and ushort in several places. It reads ushorts from numArray1, narrows each one to a byte with (byte)num1, then writes it into input_data with an explicit (ushort) cast. Later it takes each ushort tt505 and turns it into an 8-character binary string with Convert.ToString((int)tt505, 2).PadLeft(8, '0'). In the decoding branches it parses 8-bit slices of checkstring, output_string_x, semicolon_bits or comma_bits into a byte tt or newbyte, then adds it to t2 as (ushort)tt. Every one of those (ushort) casts goes from byte to ushort, which C# already does implicitly and without losing anything. So the cast is just noise.

The casts that change values are different. (byte)num1 and the (byte) wrapped around Convert.ToInt32 and Convert.ToInt16 cut the value down to its low 8 bits. That narrowing is the real work in these loops, and next to all the harmless widening casts it is easy to miss. So I'll remove only the widening casts and keep every narrowing cast as it is. I won't fold the two steps into one expression, because the intermediate byte is what does the truncation.

The Convert.ToString call needs the most care. With no cast, a ushort argument has no exact overload. It can convert implicitly to int or long, but not to short or byte, so overload resolution picks the (int, int) overload. That is the same overload the (int) cast picks today, so the result and the padding stay the same. I should confirm it compiles to the int overload and not some other one before I trust it.

Other files have the same pattern, so I'll clean them up too for consistency: the byte-to-ushort cast when filling FinalResult2, the (ushort) on hospital_tag_count, and the (int) on num_of_pad_bit_d1 passed to BLED_DECODER.Decode. Each of those is only safe if the source type already converts implicitly. hospital_tag_count probably is a ushort or smaller, and num_of_pad_bit_d1 probably already is an int or something that widens to it. I still need to check their declarations, because if either is a wider type, dropping the cast will either fail to compile or, worse, pick a different overload.

For tests, I want a compress-then-decompress round trip over a few representative inputs, checking that the ushort lists and final bytes match what the current build produces. That covers t2, input_data and FinalResult2. I also want a focused check on the binary formatting for values 0, 1 and 255, to confirm the output is still exactly eight characters with leading zeros. Finally, a case where the source ushort is above 255 should show that (byte)num1 still truncates it before it goes into input_data.